When a call recording stops, the save name is regenerated from a fresh timestamp, so the file name and path in the form no longer match the wave file that was actually written. Renaming a finished recording through the custom name dialog then fails to rename the real file, and the messages folder ends up without the chosen name. Stopping a recording should keep the name that was made when it started, so the save and any rename act on the recorded file.

Right now the CheckStartRecording CheckedChanged handler builds the name before it looks at whether the box is checked or unchecked. It formats fday with "MMdd HHmm ss", falls back to c:\powerdialer\messages when filePathTxt is empty, and writes the number_timestamp.wav name into recordNameTxT and the full path into EditSaveFileName. Only after that does it pick StartRecording or StopRecording. So on uncheck the name is rebuilt, and if the timestamp has moved on, which it usually has because it includes seconds, the name points at a file that was never written. The save and the later rename then target the wrong path.

My fix is to move the whole name-building block inside the Checked branch, just before StartRecording. The name is made once when a recording starts, and the stop path leaves recordNameTxT and EditSaveFileName alone. I also have to correct the comment near UpdateListLine, which says CheckedChanged always builds a new name; it should say this happens only on a start. The path fallback moves with the block. An unchecked path no longer fills in the default folder, which is fine because stop doesn't use it to build anything. If a stop arrives without a matching start, the fields keep whatever they held before, and I leave that as it is.

The test should cover the record-all flow. It waits for the recording box to uncheck after the call, clicks CustomCmd, enters "Smith second" in recordnamefrm and presses OK. It then asserts that the messages folder holds exactly "Smith second.wav". That proves the name kept after the stop matches the file on disk, and that no stray file with the old timestamp is left behind.